In the sprite resource manager, the methods that build a texture or sprite from a chosen mip level keep the scaled dimensions in locals named `xx` and `yy`. Those names say nothing about what they hold, which makes the mip-extraction code harder to read and review. Please rename these locals to clear names in every place the pattern appears. Behaviour must stay exactly the same, including the halving of the size and of `pixel_per_unit` per level.

The same block appears three times in this class. It starts from `src.width` and `src.height`, and for each step from `level` down to 1 it halves both values with integer division. In the two sprite paths it also halves `pixel_per_unit`. The result sizes a new `Texture2D` that is filled from `src.GetPixels(level)`. The only problem is readability: `xx` and `yy` hide the fact that these are the target mip width and height. I'll rename them to `width` and `height`. That says exactly what they are, and inside each block they don't clash with any other local.

I could pull the three copies into a shared helper, and the duplication suggests it, but that would change the structure. This task is a pure rename, and keeping it narrow makes it trivially easy to review. The loop bounds, the halving order, the texture format, the wrap and filter modes, and the no-mipmap flag all stay as they are, so odd sizes still floor exactly as before. Because these are method locals, no callers are affected. No other files change alongside this one, but I should still check them for the same pattern. No new test is strictly needed, but an existing or quick test should confirm that a level-N extraction still yields the same width, height and pixel-per-unit as before.